In the check that decides whether a block's inputs are ordered correctly, the local variable called lastBlockIndex actually holds the index of the first complex input. The misleading name needs an apologetic comment to explain it and makes the logic harder to read and review. Give it a name that says what it holds, with no change in behaviour.

The loop walks block.Inputs, and for each input where IsComplex() is true it updates lastBlockIndex with Math.Min, so it ends up holding the lowest complex index. It starts at int.MaxValue - 1 so that it still compares cleanly against firstEmptyIndex, which starts at int.MaxValue. The result is firstEmptyIndex > lastBlockIndex. The name says "last" and "block", but the value is the first complex input, and a comment has to point that out. I rename it to firstComplexIndex and drop that comment. I keep the MaxValue-1 start value, its comment and the comparison exactly as they are, and I fix the example comment that uses the old name.

This is a pure rename, so the logic stays the same. The edge cases are unchanged. With no complex input, the MaxValue-1 against MaxValue case still gives true. With [complex, empty], 0 against 1 still gives true. An empty input at or before the first complex input still gives false. The variable is local, so nothing outside the method should need to change. Existing tests for these orderings should pass without edits. If there are none, a few covering those three cases would lock the behaviour down.